The Spider Queen's minions are spawned from the generic "Dive/Enemy" prefab, so the boss fight summons a placeholder enemy instead of a real spider. The queen should summon the actual spider enemy prefab, so that the encounter looks and plays as intended. The boss-fight test should confirm that a spider appears at the expected point in the dive.

Right now the setup for the queen passes "Dive/Enemy" to DiveEvents.Generator as prefabMinionGenerator. With minionTimer at 5f and maxMinionAmount at 1, a single generic "Enemy(Clone)" shows up. The fix is to point the generator at "Enemies/Spider" so the minion is a proper spider. I'm keeping the same generator call and the same timer and cap rather than building a separate spawner, because only the prefab path is wrong. I should check that a prefab actually loads from "Enemies/Spider". If it doesn't, the generator probably fails quietly and the test would show nothing spawning.

The boss dive test looks up the minion by its clone name. At 1500 it queries "where Enemy(Clone)" and asserts Single on the result. Both of those need to become "Spider(Clone)". The test should still require exactly one spider, which matches maxMinionAmount of 1. The rest of the timeline, the queen's hit count and the cavern shift should stay as they are. That way the test checks only the prefab swap and catches any regression back to the placeholder.